Across the function classes and dialogs, lookups through study.GetVariable and similar calls are still wrapped in explicit casts to SDBVariable, ArrayList and similar types. Those casts add noise and obscure what the code does, so redundant ones should go without changing any behaviour.

In this file's run logic, when VarExtractStart or VarLength is set, I strip the title with VarNameWithoutTitle, look up the variable through m_variable.study.GetVariable, cast the result to SDBVariable, and then read NA and currentValue[0] to compute extractStart or length. The other call sites in this sweep assign GetVariable's result straight to an SDBVariable without a cast, so its return type is probably already SDBVariable, and the cast here does nothing. The lines around it, including the subtraction of 1 for extractStart, stay as they are.

I am only removing casts. The other option would be to switch to `as`, but that adds a conversion step and can hide errors, so I am not doing it. Behaviour should not change. If the variable is missing, varExtr is still null exactly as before, and the compiler will flag the line if the return type turns out not to be SDBVariable. The sibling function file gets the same two edits. Existing tests of extract start and length should keep passing, including the NA paths.